In the Beldevia facade, the two methods that read tone data, one from the high-frequency section and one from the pure-tone section, use a loop variable named `tempEarsideValue` for the side (left or right) being processed. Nothing about that value is temporary. It is the ear the loop is on right now, and it picks both the matching tones and the target test battery. The "temp" prefix makes the logic harder to read and review. The loop variable should have a plain, descriptive name in both methods, with exactly the same behaviour. This fits similar naming cleanups in the TympStar facades and the public interface.

Both loops work the same way. An outer loop runs over `EarsideLeftValue` and `EarsideRightValue`, and an inner loop runs over the air, free-field and bone conduction values. For each pair, the code filters `ToneMoniker` descendants. It keeps a tone when its earside element equals the current side or `EarsideBothValue`, and when its conduction, "MeasurementType" and other conditions match. The pure-tone version also leaves out "TEN_Noise" masking. If no tones match, the loop continues. Otherwise the current side decides between `LeftEarTestBattery` and `RightEarTestBattery`. In both places the outer variable is named `tempEarsideValue`. The name suggests a scratch copy when it is really the loop's main value, and that is the only problem I am addressing.

I am choosing `earsideValue`. It matches the constants it is compared against (`EarsideLeftValue`, `EarsideRightValue`, `EarsideBothValue`) and reads naturally in the battery selection: left battery when the earside value is the left one. I considered a shorter name like `side` or `ear`. The "Value" suffix keeps it in line with the string constants around it, and it makes clear this is the raw XML text being compared, not an enum. The sibling cleanups use the same style of name: `firstItem`, `peakPoints`, `message`, `connectedInstruments`.

The change must stay purely a rename. Each method has two uses: once inside the `Where` lambda and once in the battery ternary. All of them have to be updated together. The lambda captures the loop variable. In C# 5 and later, foreach variables are scoped per iteration, so the capture behaves the same under the new name. `toneTypes` is also consumed within the same iteration by `Any()` and the inner foreach. I will not touch the comment about `Element(...).Value` throwing when a child element is missing. I will also leave the other filters unchanged, including the "THCondidtion" element name, because that string has to match the XML. Changing it would alter parsing, not naming.

Before committing, I need to confirm the new name doesn't clash with another local or parameter called `earsideValue` in either method. C# would reject the shadowing, so the build would catch it, but I want to check up front. Both methods should also compile without any other edits, since nothing outside them can see a local.

No new tests are needed for behaviour, because the logic is unchanged. The existing tests that feed high-frequency and pure-tone XML should pin it down. A tone marked for one ear must land only in that ear's test battery. A tone marked with the both-sides value must land in both. A missing conduction type must throw. If those tests don't exist yet, a small fixture with a left tone, a right tone and a both-sides tone would cover the branch that the renamed variable controls.